The `DataLocation` enum members for absolute and relative paths are named `ABSOLUTEPath` and `RELATIVEPath`. That casing clashes with .NET conventions and with the member `EmbeddedImage`. Rename them to `AbsolutePath` and `RelativePath` so the API reads consistently and matches the radio button parameter strings.

The radio button converter maps a string parameter to the `DataLocation` enum. It does this in two directions: comparing the bound value to pick the checked state, and, on the way back, choosing the result when a button is checked. The parameter strings are already "AbsolutePath" and "RelativePath". The enum members they map to, though, are the oddly cased `ABSOLUTEPath` and `RELATIVEPath`. Once the enum members are renamed, every reference has to follow, or the build breaks. The help-text converter's switch uses the same members too.

Marking the old names obsolete with aliases would only keep the awkward casing alive. A straight rename is simpler, since the references are probably all inside this project. I still need to search for other uses, including XAML `x:Static` bindings and any serialization that writes enum names as text. Saved reports might store "ABSOLUTEPath" and fail to parse after the rename. A test should confirm that each parameter round-trips through Convert and ConvertBack to the renamed member.